Selected records can't be moved from this accounting database into another database today. The detail groups used by the chosen accounts should be copied along with everything else being transferred, so the destination database is complete and its references to detail groups resolve.

Right now the detail-group data class only reads from and writes to its own database. Other data classes (sub-detail groups, customers, coding, voucher rows) are each gaining a way to push a chosen list of rows to a destination connection string. Detail groups need the same, or coding-to-detail-group links in the destination would point at groups that aren't there. I'll add a static InsertToOtherDB that takes the list, collects the GDetailID values, and passes "GDetailID IN (...)" to DbHelper.CopyToOtherDB for tblDetailGroup, with GDetailID as the key. Building the IN list needs System.Linq.

I'm following the shared helper rather than looping inserts per row, so behaviour stays consistent with the sibling classes. Detail groups keep their GUID keys, so unlike voucher rows no renumbering clause is needed. Open questions are how InList behaves with an empty list and whether existing rows in the destination clash. A test should copy a few groups and confirm the same IDs and values arrive.